Piece and marker scales on the computer-match board are hardcoded, separate from the shared scale settings used by the online board. Tuning the 15x15 scales in one place should change every board that uses them, so the sizes stay consistent and don't drift.

InputManager2, which handles the computer match, places each piece at a position worked out from c0 and the cell sizes. It then sets the piece's localScale to a literal 3 and the "Sign" marker's to a literal 1.2. Those numbers match the 15x15 board. The online InputManager has the same fallback literals, 3.0f and 1.2f, and picks the _2 scales from Config when the game version matches. Config's summary says the _0 scales are for the older 15x15 board. So the computer match is a 15x15 board whose sizes live outside Config. A change to Config.pieceScale_0 or signScale_0 would not reach it.

I'll use Config.pieceScale_0 and Config.signScale_0 in InputManager2 in place of the literals. The z component stays at 1. I won't copy InputManager's version branch, because this board is always 15x15. Config's summary needs to name the computer match as a user of the _0 scales. InputManager's defaults can go too, so the version branch becomes the only source of those values. A test should place a piece and check that its scale and its Sign's scale equal the _0 config values.